In this controller, the recall and list endpoints report `status = true` even when reading the data fails. Callers get an empty or half-built table that looks like a successful result.

The detail mapping also crosses the base-currency and foreign-currency columns. Discount, taxable, tax, rate and amount values end up in each other's fields, so screens show the wrong currency's figures.

I want each field to take its value from the same-named column. A failed read must be reported as a failure, not as success, so the front end can tell "no rows" apart from "something broke."

Every endpoint here follows the same shape. It fills a list inside a try. The catch writes the message and stack trace to Console, and then control falls through to the normal return. For the endpoints that answer with a table and a status, that return hard-codes `status = true`. So an exception thrown part-way through the loop produces exactly the answer a clean run would, with whatever rows were built before the throw. Console output in an ASP.NET host is probably not kept anywhere useful, so the failure leaves no trace for either the user or a maintainer.

The mapping bug is separate but sits in the same method. In the detail recall, `TotalDiscount` reads the `FCTotalDiscount` column and `FCTotalDiscount` reads `TotalDiscount`. The same swap applies to `TotTaxable`/`TotalTaxable`, `TotTax`/`TotalTax`, `ProdRate`/`FcProdRate`, `ProdDisc`/`FcProdDisc`, `TaxableAmount`, `TaxAmount` and `Amount`. `GrandTotal` and `FCGrandTotal` are read straight, which points to the swaps being mistakes rather than a deliberate convention. Whenever the currency rate is not 1, the two sets of numbers trade places on screen. The fix is to read each property from its own column. The sister controllers have the same crossed mapping and are being corrected the same way.

For the endpoints that already return an object with a `status` flag, the least disruptive fix is to return from inside the catch with `status = false`, keeping the same `table` key. Callers then see the same shape and only need to check the flag. The returned list may hold rows built before the exception. I keep it, since the flag now tells the caller not to trust it. Two endpoints return the bare list as JSON with no wrapper. They have no flag to set, and wrapping them would change the response shape that their callers probably index directly. Returning an empty list from the catch would still hide the failure. For those two I rethrow with `throw;`, which keeps the stack trace and lets the framework answer with an error status that the client's error path can catch.

A few cases are worth keeping in mind. A DataSet with no tables makes `Tables[0]` throw inside the try, so it now reports failure instead of an empty success. A DBNull numeric column becomes an empty string, and `Convert.ToInt32` or `Convert.ToDecimal` rejects it with a FormatException. That now ends in `status = false` rather than a silently truncated list. I am not changing how nulls are handled here. That is a separate question, and this work is only about making the failure visible.

The JavaScript that calls these endpoints needs a look. If it ignores `status` today, it will keep rendering partial tables. For the two rethrowing endpoints, it must have an error handler or the user sees nothing. The sister controllers (delivery order, sales order recall, quotation entry) get the matching catch-block and column fixes, using their own flag names: `success` or `Savestatus`.

A test should feed a row where every base and FC column holds a distinct value, and assert that each model property equals its same-named column. It should also feed a row with a null numeric column and assert the response carries `status = false`. Finally, it should make the data layer return an empty DataSet and check that the two bare-list endpoints surface an exception rather than an empty array.